The RETAIL services throw CustomerException with bare numeric codes such as 401 when a member card or its WeChat binding is not found. The meaning of each code lives only in the reader's head. The codes should read as named, shared meanings so callers and maintainers get consistent, self-explaining errors without changing what clients receive.

In this method, two lookups by guest card number can fail: the card-id query against FNumber and the OpenID query. Each one throws CustomerException(401, ...). The first has an empty message. The second says the card is not bound to WeChat. The sibling RETAIL services hard-code the same kinds of literals: 401, 411, 424, 426 and 427. A comment elsewhere even refers to "426" by number. I am replacing the literals with the named members of MessageHelper: ERROR_MEMBERNOTFOUND here, and in the other files ERROR_GUESTNOTFOUND, ERROR_ACCOUNTCHANGED, ERROR_BILLPROCESSING and ERROR_FLOWIDISNULL. The code then states its intent, and there is one place that defines each value.

I keep the existing message strings, including the empty one, so only the code expression changes. I assume ERROR_MEMBERNOTFOUND equals 401 and its type fits the CustomerException constructor, but I still need to check its definition. If it differs, the code clients see would change. I will not fold the WeChat-binding case into a new code, because that would be a behaviour change. A test should confirm that an unknown card number and a card with no OpenID still produce the same code and message as today.